Setting the IfxNMPTRACE switch in an application's config file does not reliably produce Trace output for API-level calls, even though the switch is documented to turn on that output at any level other than Off. Users need it to work so they can diagnose provider behaviour just by editing config. Enabling the switch should send entries such as the IfxConnection constructor's "api entry" line to the registered Trace listeners.

The class holding the switch initializes its static fields in textual order, and _gConnPool (a new IfxConnPool) comes before MSTraceSwitch. So if anything reached while building the pool consults the trace switch, it finds MSTraceSwitch still null. My guess is that the tracing path then acts as if tracing were off, or fails during type initialization, and the config setting never takes effect. I still need to confirm which. The smallest fix is to move the _gConnPool declaration below MSTraceSwitch so the switch exists before the pool is built. I prefer that to adding a static constructor or lazy access, which would touch every reader of the switch. The field stays private and static either way.

The test has to pin down the real config path. A switch reads its level from the domain's configuration, so I run the check in a child AppDomain whose ConfigurationFile sets IfxNMPTRACE to 4, with the same ApplicationBase. Inside it I add a TextWriterTraceListener over a StringWriter and construct and dispose an IfxConnection with "Database=x", without opening it. I pass the log back through SetData and assert that it contains "IfxConnection.IfxConnection1 api entry". Afterwards I unload the domain and delete the config file.